APE and LEEP layer sets need a thaw-weakened season that matches the project's freezing season. That season starts out as the frost station's average. The layer sets should work this out for themselves. If a user has set a season by hand on a layer set, it must be kept and never overwritten. Separately, the results of these layer sets have to be reachable for XML read and write through the results-XML contract that the new APE and LEEP evaluation classes rely on. Without both pieces, seasons drift from the project and results don't save or load consistently.

The initialize routine in APEOrLEEPLayersetBase already calls CalculateThawWeakenedSeasonFromWeatherStation under a condition, so the base class is the natural owner of that calculation for both APE and LEEP. The rule is simple. If UserDefinedThawWeakenedSeason is set, return and leave ThawSeasonStartMonth and ThawSeasonEndMonth alone. Otherwise, copy FreezingSeasonStartMonth and FreezingSeasonEndMonth from Owner.ProjectProperties. I'm reading the project's freezing season instead of going back to the weather station myself, because the project already holds the station's average as its starting value. Reading it again here would skip any adjustment made at project level. The method also has to implement IAmAnAPE_Or_LEEP_LayerSet.CalculateThawWeakenedSeasonFromWeatherStation, so callers going through the interface reach the same logic.

On the results side, ResultsForReadWriteXML becomes the implementation of IHaveResultsThatCanReadWriteXML.ResultsCollectionForReadWriteXML. The new APEEvaluation and LEEPEvaluation classes expose their layer models through a similar XML contract, and layer set results should follow the same pattern. ResultMembers and ResultMembersOrdered stay MustOverride but stop implementing the interface members. That probably means IAmAnAPE_Or_LEEP_LayerSet no longer declares them, and I still need to check that interface and every caller that went through it. The derived APE and LEEP layer sets must keep overriding all three properties.

Edge cases: a user-defined season has to survive re-initialization. Owner.ProjectProperties is assumed to be available when the method runs, and that is worth confirming for layer sets created before their owner is fully loaded. Tests should cover three things. With the user flag off, both months equal the project's freezing months. With the flag on, the months stay unchanged. The results collection must round-trip through XML via the new interface member.